After a daimyo request stage is cleared for the first time, the result screen never shows the first-clear reward popup. The player cannot see what the stage's first clear earned, and the result cannot go on past that point. The result screen should show the stage's first-clear reward the first time a stage is won. The popup should close with its Close button, after which the usual win result appears.

The table that wires scene controllers to their buttons gives CationDaimyoResultController only Back, InviNext and Next. The setup step for that controller only hides nextBtn until the result is told. The controller's masterFirstClearReward object is never made into a working instance, and it is never configured. So when the result flow tries to show the first-clear reward, there is no working popup behind it. I'll add "*masterFirstClearReward" to the controller's entry, in the same way other controllers mark their master templates with the star prefix. In the setup I'll set the popup's rewardGrp to RewardGroups.DaimyoRequestFirstClearReward so it reads the right reward table. Then I'll wire its Close button through CardScenes.Buttons on the popup itself, so closing it hands control back to the result.

The tutorial stage is the natural test. The test should clear the tutorial dungeon's bit in the first-clear flags so the reward counts as a first clear. It should then wait for a RewardPopupController, tap Close, and wait until winResult is active. It should also check that the shown player level equals the level from before the win. The win's own bookkeeping, with p.dungeon null and the tutorial state at DUNGEON_CLEARED, probably belongs to other files and needs a look there.